When a whole hand's state stream is fed to the flow manager, a state that arrives after the hand has finished and left the cache, while the table still shows that game, opens a new bogus hand. The test works around this by feeding only the first 17 states. Late states for a finished game should be ignored, and the test should feed every state.

The test builds the states for a whole hand with WholeHand(5), runs each one through PokerMasterGameFlowManager.HandleSCState and collects the completed hands. It currently stops at states.Take(17). Anything after that is probably a trailing message for the same game that arrives once the hand is done and its converter has been evicted. Each message gets stored under its GameFlowKey, and a late message then seems to open a new hand. So the test only passes because it trims the stream, not because the manager handles it.

I am fixing this in the flow manager, not the test. In HandleSCState, inside the lock, I check whether the table's current game key, looked up through _gameTableKey and GameFlowKey2, equals the incoming state's GameFlowKey. If it does and there is no entry in _converters for that key, I yield nothing. That check has to come before the state is added to _processedMessages. Then the test can take all states, and it should still expect exactly one completed hand that matches the live-action conversion.